Remove a dead assignment in the upgraded-items win-run achievement check. The achievement's behavior stays the same. The mismatch branch sets a local flag just before returning, which is misleading to readers and trips the compiler and analyzer warnings we are currently cleaning up across the project.

In GameFinished, on a win, the local allUpgraded starts false. Each upgradable equipable (filtered by onlyCheckEquipped and cast to IEquipUpgradable) sets it true. When an item's IsUpgraded differs from needsUpgrade, the code sets allUpgraded to false and immediately returns. That assignment can never be read, because the method exits right away, so it is a dead store. The accompanying comment also claims the mismatch "clears it", which describes the useless write rather than the real effect: ending the check for all inventories.

I will drop the assignment and reword the comment so it says a mismatch ends the check. I am not restructuring this into a LINQ All() or a separate predicate. The early return already gives the right semantics, and the "no upgradable items means no credit" rule relies on the flag starting false. Observable behavior should be identical, so any existing test should still cover three cases: all items matching, one mismatch, and no upgradable items.